Reading a job header whose Import_Date is empty in the database fails with an exception, so such a job cannot be opened. Only Open_Date should be required. A job header with a missing import date should load normally, showing Import_Date as the blank date the application uses elsewhere. Both places that turn a job header row into the field structure need to behave this way.

UpdateFieldName_JobHeader builds a FieldName_JobHeader from a DataRow and calls Convert.ToDateTime on Import_Date directly. That call throws on DBNull, so any row with a null Import_Date aborts the whole read, as the method's own comment says. The fix I want is to check for DBNull.Value first and fall back to GlobalParameter.DefaultDate, which means importing SolvoRio.Library. I could have wrapped the conversion in a try/catch or fallen back to DateTime.MinValue. An explicit DBNull check is clearer, though, and the default date keeps the value consistent with how blank dates are represented elsewhere. Open_Date still throws on DBNull, and I'm leaving that as it is, since only the import date is expected to be absent. The comment needs updating to match.

SetValue_IJobHeader does the same conversion in another class, so it needs the identical guard. Otherwise the two paths would disagree on the same row. A test should insert a job header with an Open_Date but no Import_Date, reread it through both paths, and assert that Import_Date equals the blank date, probably 1900-01-01. It's worth checking that DefaultDate is in fact that value.